The vehicle record form (Frm_Vehiculo), opened with "new" from the vehicles grid, is awkward to use. Its captions do not carry their translation keys, so they do not follow the rest of the application's localized labels. The vehicle code and plate, the fields people fill in first, are not at the top of the first tab, which is the only tab visible while creating a vehicle. The form should show keyed captions and put code and plate first on that tab. Saving with Aceptar must still create the vehicle, and an automated test should cover all of this.

Frm_Vehiculo is the record screen behind tNuevo on the vehicles grid. While inserting, only the first tab, Informacion, is visible, so whatever sits at the top of it is what the user meets first. Today the labels there probably hold literal captions instead of the keys the localization layer resolves, for example tMatricula for the plate label. The identifying fields, TxtCodigo and TxtMatricula, do not sit at the top of that tab. For an insert-first workflow that ordering is backwards, and keyless captions will not follow the user's language.

The fix belongs mostly in the form's layout and designer. I will give each label its key as its text, as the other migrated screens do. I will move the code and plate editors to the top of the Informacion page and shift the remaining fields down. I could reorder the controls at runtime in the form's load, but that would hide the real layout from the designer and from anyone reading it. Changing the design itself is clearer. The test reaches TxtCodigo and TxtMatricula directly on the form instance, so those two need to be reachable from the test project. Every other control is read through the reflection helper Pantallas.Campo. The save path behind BtAceptar should not change.

I still need to check a few edge cases. Moving the controls must not break tab order or leave the plate editor parented to the tab control instead of its first page, so the test asserts that TxtMatricula.Parent is TabPages[0]. The vehicle type combo may be empty on a fresh database, so the test seeds a VehiculoTipo row when ConsultaGrid returns none. The user also needs the MANT_VEHICULOS permission, which the test grants when it is missing. Saving ends in a Uc_MessageBox, so the click goes through Pantallas.Dialogo, which probably handles that dialog so the test does not block.

The test should pin down three things. The first is that labelControl2 shows the tMatricula key. The second is the placement: the plate is on the first page, and both code and plate have a Top below 100. The third is the round trip. It fills in plate, seats, a freshly inserted Conductor (code and name), the first vehicle type, an ITV date one year from today, and ChkInhabilitarTrafico, as the comment in the test describes. Then it presses BtAceptar and confirms with ContarVehiculos, filtered on MATRICULA, that exactly one vehicle exists.

To keep reruns independent, the test deletes any VEHICULO row with plate 7701FICHA for the company both before and after the run. It also deletes the conductor it created. The permission and vehicle type rows are left in place, because other tests may rely on them too.